The start command reads its control names from standard input, and the tests only feed that input all at once from a string, so every line is there the moment it is asked for. A real player types lines seconds apart, and on a device the game keeps playing during that wait. Nothing checks that the time spent waiting for a line is played on as well, beyond the frames the start reports. I want coverage that feeds lines slowly, as a player would, and confirms the game's unscaled time moves on during those waits.

The `run` helper resets the service locator and the user data singleton, points `Console.Out` at a `StringWriter` and `Console.In` at a `StringReader` over the given lines, and then calls `Program.Main`. A `StringReader` answers every `ReadLine` at once, so `TapsTheNamedControlAndEndsWaitingAtTheInputsEnd` never has a gap between lines. It only checks the exit code, the tap messages and the end-of-input message with the scene and the `LoadingYesNoWindow.yesButton_` hint. Whether the engine plays through a wait for input is never tested.

I'll give `run` an optional `TextReader` that replaces the string reader when it is given, so callers that pass lines keep working unchanged. In the test I'll use a small `StringReader` subclass whose `ReadLine` sleeps 1500 ms before returning. That is simpler than a pipe or a background writer thread, and it is deterministic about order. The last `ReadLine`, which returns null at the end of the input, also sleeps, so there are three pauses in all. To read the clock I'll use the existing `check` callback, which runs before the engine is reset, and record `Time.unscaledTime` there.

The assertion compares the time played, converted to frames at 60 per second, with the frame count the start prints in "after N frames". The gap has to be at least 2 × 60 frames. Asking for 120 frames over about 4.5 seconds of sleep leaves room for timing slack while still failing if the waits are not played at all. One thing I still need to check is whether the start's frame report uses exactly that "after N frames" wording. The regex parse depends on it and will throw if it is missing. The three existing message assertions stay, so the tap behaviour is still covered with the slow input.